The cache code, along with several command builders and data objects, carries casts that do nothing: values are cast to the type they already have, or sent through object on the way to where they are going. This adds noise, hides where a real conversion happens, and likely trips analyzer warnings. The redundant casts should go, leaving behaviour unchanged, so the remaining casts are the ones that do real work.

In the cache class, every lookup such as DC[DataObj.UniqueKey] or DC[key] is wrapped in a (CacheHeader) cast. DC is probably a generic dictionary whose values are already CacheHeader, since elsewhere an indexer miss is described as throwing KeyNotFoundException. So the cast does nothing. In the same way, GetNewCriteriaDataObject() is cast to DataObject when assigned to Criteria, which implies it already returns that type. I still need to confirm the value type of DC and that return type before I drop these. If either were only object or a base type, removing the cast would not compile, and it would not quietly change behaviour. The casts carry no runtime meaning otherwise: the cached-hit path, the LastChecked reset and the identity-preserving Items replacement all stay the same.

The same cleanup belongs in the related files. There are (string) casts on values that are already string in the XML command constructors and BuildXML. There is a (string) on the result of ToString() in UniqueKey. There is a double cast through (object) when turning a DataObject into a BookingObject; that one must keep its real downcast. There is also an (object) boxing step in front of Convert.ToDateTime, which should still resolve to a sensible overload once GetItemDateTime's return type is checked. No new tests are needed beyond a clean build and the existing cache and booking-filter tests passing without change.